The Windows agent inline-list query handler still reaches the agent repository through the old `isr` member. The handlers are being moved onto a shared `_context` member. This handler should use `_context` like its sibling Windows agent list handler, so it builds and stays consistent with the others.

The handler for `GetWindowsAgentListInlineListQuery` reaches `AgentRepository` through a member named `isr` in two places: `GetReadDAORepository`, and `Handle`, which wraps `GetWindowsAgentListForList(request)` in a `CommandResult`. Across the business logic, handlers are being aligned on a common naming and a common set of `ResultStatus` values. The companion `GetWindowsAgentListQuery` handler is moving from `isr.AgentRepository` to `_context.AgentRepository` in exactly the same spots. So this file should do the same.

I will change only the accessor and keep the calls and return shapes as they are. I still need to check where `_context` is declared, whether in this class's constructor or the base class, and that the old `isr` is gone everywhere it was used. A test should confirm that `Handle` returns the repository's inline-list result unchanged and that `GetReadDAORepository` returns the agent repository.